Rounding in the conversion helpers mishandles negative numbers: the precision loop never runs for them, so negatives get less precision than positives. Converting a finite double too large for float can also throw. Negatives should round like positives, and the float conversion should never throw.

The precision loop divides Math.Pow(10, -num) by value and keeps increasing num while the quotient exceeds 1e-8. For a negative value the quotient is negative, so the condition fails immediately and num stays at the minimum of 2. A negative number therefore gets a cruder nudge than its positive twin. Dividing by Math.Abs(value) makes the loop depend only on magnitude, so -x and x reach the same num. I should check what happens when value is zero, since the quotient becomes infinity there. Whatever the earlier code does with zero is worth confirming before I rely on it.

In the float conversion, the final branch calls float.Parse on dValue.ToString(). Depending on the framework, an out-of-range finite double either parses to infinity or throws, and nothing here catches the exception. Switching to TryParse and falling back to NaN keeps the method from throwing. Results that already parse are unchanged. Tests should pin down that rounding -x mirrors x, and that a double such as 1e300 converts without throwing.